Printing a production recipe crashes with a null reference error when the selected recipe ID does not match any stored recipe, for example after the recipe was deleted. Recipe adjustment also tries to open a recipe form for entries whose ID is zero. Both situations should be skipped quietly, so that users do not hit an unhandled exception or get forms for recipes that do not exist.

In both print paths, the code loads the recipe from UretimReceteleri with SingleOrDefault on ReceteId == num. It then reads uretimReceteleri.Kullanimda right away. When no row matches, SingleOrDefault returns null and that read throws. The first path refuses printing unless Kullanimda is explicitly true, and the second computes flag3 from it. Neither check can run on a missing recipe, so the plain fix is to return early when the lookup comes back null. I could show a message, but the refusal branches probably already handle user feedback, and a row that vanished is unusual, so returning quietly in both places keeps them consistent. I'm keeping SingleOrDefault. If duplicates ever show up it will still throw, which is a separate issue from the one I'm fixing.

In the two adjustment loops over ayarlanacakReceteler, each value is used to build a FormUretimRecetesiKg. A value of 0 probably marks a row with no recipe assigned, and opening a form for it is pointless and likely to fail inside the try. Skipping it with continue leaves the other entries untouched. Tests should pin down four things: printing with an unknown ReceteId does nothing and does not throw, a Kullanimda of true still prints, false or null still refuses, and an adjustment array containing zeros opens forms only for the non-zero IDs.